When the user goes back from a tile's page to the menu, the menu has to come back with its own bottom bar: "Startseite anzeigen" and "Erinnerungen anzeigen" should be there and "Suche anzeigen" should not. The test checks only that the screen starts with "AKTUELLES", so a wrong bar would pass unnoticed.

Today the test opens a tile and checks that its page header, "Zurück" followed by "Musterdorf", stands over the menu. It then taps "Zurück" and asserts only that the screen starts with "AKTUELLES". That confirms the menu content is back, but it says nothing about the bottom bar. If the bar left by the tile's page stayed in place, or a search bar showed up, the test would still pass.

I keep the return check inside the existing AsSoonAsShown retry. It grabs Screen.Show() once, asserts the "AKTUELLES" start, then checks that "Startseite anzeigen" and "Erinnerungen anzeigen" are present and "Suche anzeigen" is absent. Doing all of this inside one retry matters because the bar may redraw a moment after the content, and the checks should wait for it. The final "Zurück" tap after the block stays the same. Whether the app's bar handling itself needs a fix still needs a look.